When I cancel an item in the operator activities list, it disappears from the list even if saving the cancellation failed. The row then looks deleted but is still stored. A failed save should keep the item visible and uncancelled, and it should tell the user why.

Today the handler sets item.IsCancellato to true and calls HandleData.Save with a throwaway StringBuilder. It ignores the result and then calls LB_ATTIVITA_OPERAI.RemoveItem regardless. So any reason the save writes is lost, and the list drifts from the store. The same pattern shows up in the operator-removal handler and in other save paths being fixed alongside this one. I'll handle it the same way here so the pages behave alike.

I'll keep the StringBuilder and branch on Save's return value. Only on success does the item leave the list. On failure I reset IsCancellato to false, so the in-memory object matches the store and a retry saves the flag again. Then I show OurMessageBox with the collected text, or USRMSGTXT_MEM_FAILED when Save wrote no reason of its own. A test, or a manual check if the view is hard to test, should make Save fail. It should confirm the item stays listed with IsCancellato false, that the message appears, and that a later successful cancel removes it.